Two test classes, the guild start tests and the friend start tests, each carry a private copy of the guild-creation steps. The friend tests also repeat the two-player invite sequence by hand. The copies have already drifted: one waits only for the "150" gold colour, and the other waits for the full Create label. These flows should live in one shared place so that every test creates guilds and sends invites the same way.

GuildStartTests has a private static CreateGuild(name) and Invite(server, out names, out devices, open). Invite has player B play and quit, then player A play, run the open action, type B's name and see "Invite sent". FriendStartTests has its own parameterless CreateGuild, which always names the guild "Knights" and checks only "[color gold]150[/color]" for the gold. Two of its tests also spell out the B-then-A invite steps inline. Because the helpers are private to one class, the other class can't reach them, and that is why the copies diverged.

I'll move both helpers, unchanged, into the shared helper class next to Name and End and make them internal static. Both test classes already use Click, Play and Name unqualified, so they probably import that class statically. Its members should resolve without further edits, but I still need to check the guild tests compile. In FriendStartTests I'll call CreateGuild("Knights"), and for the guild invite and the friend invite I'll call Invite with a lambda that opens the right box. B is then a fresh local from Play(server, bDevice), because the reassigned variable no longer exists. With the stricter helper, the friend tests now also wait for the full "Create for … 150" label. The tests should pass unchanged apart from that tighter check.